ScriptRunner leaks Process handles on its normal run paths. A process started without waiting can also stall once it writes enough output, because nobody reads its redirected stdout. Scripts should run to completion and release their OS resources.

Start and StartAsync both get a Process from StartProcess, read standard output to the end, wait for exit and return the output and exit code. They never dispose the Process, so each call holds on to handles until finalization. Declaring the process with using in both methods fixes that. The output and exit code are read before the method returns, so disposing at scope end is fine. I can't do the same in StartProcessWithoutWaiting, because it hands the process to its caller, and that caller owns disposal.

That method has a second problem. StartProcess probably redirects stdout, since the other paths read StandardOutput, but here nothing drains the pipe. Once the pipe buffer fills, the child blocks. Calling BeginOutputReadLine right after start keeps stdout drained asynchronously. The catch is that mixing synchronous StandardOutput reads with async reading throws, so I still need to check that no caller of StartProcessWithoutWaiting reads StandardOutput. A test should start a script that writes a lot of output through this path and confirm it exits instead of hanging.